The lazy-loading tree window still reads the Shift key through the old internal Win32 wrapper, VO.__VoWin32API. The project is moving onto the public Win32 API library. This window should do the same, so it no longer depends on the internal class, and Shift-select must keep skipping child loading.

When a selection happens in PartialLevelItemTreeWindow, the code takes the first argument as the selection event. If lCreateChildrenOnSelect is set, the event is not empty and GetKeyState(16) returns a value of zero or more (meaning Shift is not held), it calls _BuildLazyLoadItems on the NewTreeViewItem taken from the event. The key-state call goes through VO.__VoWin32API, an internal-looking wrapper. The aim is to route the same call through VOWin32APILibrary.Functions.GetKeyState so this window relies on the shared library entry point.

I keep the condition exactly as it is: the same key code 16 and the same ">= 0" test. Only the call target changes, so the Shift-held path still skips child building. I still need to check that the library's GetKeyState has a signature that returns a signed short. If it returned an unsigned value, the sign test would quietly break. I should also confirm that the project references that library and find any other callers of __VoWin32API. A test should check that selecting with Shift down builds no children and that a normal select does.